Across the project, string-handling code is cluttered with needless conversions and parentheses. Examples are `.ToString()` on values that are already strings and doubled parentheses around resource loads. There are also comments that name the wrong method. Tidy these up so the code reads plainly, without changing any behaviour.

In TraceBoardSetLang, both the language read and the isAlpha read wrap `Resources.Load(...) as TextAsset` in an extra pair of parentheses before calling `ToString()`. The outer pair adds nothing, so I drop it. The comment above the Arabic check says "isCheck", but the call is `isArabicText.Check`, so the comment should name that. The same doubled-parenthesis pattern appears in ReadPartsInMain. Elsewhere, `.text.ToString()` and `tempTextAns.ToString()` are called on values that already appear to be strings, and those get cleaned up the same way.

Behaviour has to stay identical. Removing the outer parentheses keeps `ToString()` on the cast result, so a missing resource still throws inside the existing try and lands in the same handling. The "false" comparisons are unchanged. No test should see a difference: the language selection and `is_Alpha` values for "false", "fr", and Arabic text should come out the same as before.